The find-game logic class is hard to read because many names say little or mislead. The timer field is called `time`, the translation buffer `str`, the setup method for the background tap catcher `initCacher` (misspelled and not PascalCase), and locals are named `item`, `obj`, `b`, `cacher`, `curList` and `_availableItems`. The timer split also carries casts that suggest a float division that never happens. I want clear, accurate names and a simpler minutes/seconds split, with no change in behaviour, so the next person can follow the level setup, timer and grouping code without guessing.

The class keeps a private `time` field holding the countdown read from the "timer" PlayerPrefs key. It also keeps a private `str` field that `TranslateWord` fills with the result of `LanguageController.Instance.GetString`, falling back to the object name when that result is null or empty. In `Start`, a private `initCacher` turns the parent of "Items" into a button that forwards taps to `BackCatcher.OnBackgroundTap`. The names are the problem. `time` reads like Unity's `Time` or a float duration, `str` says nothing, and "cacher" is a misspelling of catcher. Locals such as `item` for an `sLevelParameters`, `obj` for an entry of `selectedItems`, `b` for a Button, and `curList` and `_availableItems` in the grouping loop hide what they hold.

I plan a pure rename. `time` becomes `timerSeconds`, `str` becomes `translation`, and `initCacher` becomes `InitBackCatcher`, matching the PascalCase of `InitGameLogicFind`. Inside it, `b` and `cacher` become `button` and `catcher`. The level parameters local becomes `levelParameters`, the loop locals over `selectedItems` become `selectedItem`, and in the grouping code `_availableItems` and `curList` become `itemsToGroup` and `sameNameItems`. That last pair matters most. The loop takes the first `maxItems` entries as the working list but looks up same-name copies in the full `availableItems`, so the names should show which list is which.

The one spot that is more than a rename is the minutes/seconds split. The current code writes `(float)(time / 60)`, and that cast is misleading: the division is already integer division, so the cast only converts a whole number. I will drop the casts and write `timerSeconds - Mathf.Floor(timerSeconds / 60) * 60` and `Mathf.FloorToInt(timerSeconds / 60)`. The int result converts implicitly to float for `Mathf.Floor` and `Mathf.FloorToInt`. Subtracting a float from an int gives a float for `sec`. The values stay the same, so 135 still gives `min` 2 and `sec` 15. I will update the comment so it no longer mentions the cast. I considered making the division explicitly float, but that would change the floored values for negative timers and would hide the integer-division intent the comment describes.

One edge case to note is negative timer values. Integer division truncates toward zero, while a float division followed by floor would not, so keeping integer division is exactly what preserves today's results. The one-shot reset of the "timer" key to 0, the negative `ItemScore` early return, and the `GetComponent<Button>() == null` guard against a second catcher setup all stay untouched.

What else has to change: all three renamed members are private, so only this class can reference them. I still need to make sure every use of `time`, `str` and `initCacher` inside the class is updated, including any in `Update` or the countdown code. The compiler will flag leftovers for the method and `str`. For `time`, any missed use would still need a check, and `Time` with a capital letter is a different identifier. Since nothing outside the class can touch these members, no other files need edits.

For testing, the behaviour to pin down is the timer split. A stored 135 should give 2 and 15, 60 should give 1 and 0, and 59 should give 0 and 59. `TranslateWord` should still return the name when the lookup is empty. The grouping should still put repeated names into `doubles` as whole groups and unique names into `singles`. A tap on the background should still reach `OnBackgroundTap` exactly once.